The notification popups paint their title and body text in a font name taken from a string resource. The rest of the UI, such as BSLabel, reads its font from its own source. The font should come from one user-editable application setting, so that changing the typeface in one place restyles every notification and label consistently.

Right now 提示通知信息 draws bsname in bold 11pt and bstxt in regular 11pt. Both use a Font built from My.Resources.OtherString.字体, a string compiled into the resource file. 成功通知信息 does the same, while BSLabel's four text-font fields use a CAPTION_FONT constant at 10pt bold. That leaves at least two separate places to edit for one visual decision. Resources are also not meant to be changed per user or per install. A setting, My.MySettings.Default.DefaultFont, is the natural single source, so I'll point these constructors at it and leave sizes, styles, brushes and offsets as they are.

The same swap has to happen in 成功通知信息 and in BSLabel's field initializers. The setting itself needs to exist with a sensible default typeface name, and I should probably search for any other remaining uses of 字体 or CAPTION_FONT. A Font built from an unknown family name doesn't throw but falls back to a substitute family, so a typo in the setting would only show up visually. A test should check that each notification's title and body fonts report the family from the setting, with the sizes and bold style unchanged.